Turning logging off by setting RuntimeLogger.LogOn to false while the file logger already has its log file open should stop further entries from reaching that file, and the open file should be closed. There is no test that pins this down today. Without one, a logger switched off mid-run could go on writing, or keep the file held open, and nobody would notice.

The test file already has file-logger tests. They point RuntimeLogger.LogFile at a temp path, call RegisterAllServices, send requests through ServiceManager.ProcessRequest, and clean up in a finally block with Unregister and File.Delete. Those tests probably never flip LogOn while a file is open. So I want one that logs "uno" as an error with logging on, sets LogOn to false, then logs "dos". It then calls RuntimeLogger.closeFile so the file can be read, and asserts that only "ERROR:uno" appears. The assertion filters lines ending in "uno" or "dos" and takes the text after the last space, so any timestamp prefix is ignored. How the logger reacts to LogOn going false in this case still needs a look, and it may need a fix so that the open file is really closed and the second write is skipped.

LogOn and LogFile are static, so one run can leak into other tests. The finally block restores LogOn to true, closes the file again, unregisters, and deletes the log. A second closeFile has to be harmless.